When the formation grid is full and a new enemy arrives whose type matches no ship already in the grid, attaching it fails instead of placing it. This happens, for example, when every slot holds a butterfly and a bee comes in. The new ship should always get a slot by having some existing ship leave its place to attack.

GetSlot first looks for a free slot of the ship's own type. It then counts the type down to accept any free slot. Only after that does it call MakeRoomForEnemy, which asks GetSlotUsedByType for a slot held by the same type and sends that slot's ship to attack through attackController. When no ship of that type is in the grid, GetSlotUsedByType returns null. The code then calls IsFree on that null and fails. The fallback I want is the smallest one: if the lookup comes back null, use the first entry in enemiesUsingGrid.Values, so some attached ship makes room. I'll pull in System.Linq for First(), and update the GetSlot summary to say it evicts any ship when none shares the type.

A full grid with no match probably means enemiesUsingGrid isn't empty, but First() would throw if it ever were. A test should fill every slot with butterflies, attach a bee, and assert that the returned slot's CurrentShip is the bee.